A resurrect that is cancelled or fails can leave the player stuck in "ressing" mode. After a revive is stopped, or finishes on a client that doesn't own the revived player, that player can't start another resurrect. Every way a resurrect ends should clear the in-progress state, so players can always try again.

The revive coroutine only resets `ressing` inside the branch where the dead player is owned locally and `player.Resurrect()` runs. On every other path the flag stays true. If the dead target is gone, if it isn't ours, or if the reset method that kills the tween and the `resRoutine` coroutine is called, `ressing` stays set and blocks later attempts. Also, when the other player is found dead, the routine calls `StopRessurect()` but then keeps going. It still hides the counter and may still attempt the revive. The routine should `yield break` right after stopping.

I'll clear `ressing` in the reset method next to `col.Clear()`. I'll also move the reset out of the ownership branch so it happens right after the counter is hidden, on every normal completion.

Tests should cover three cases. After a cancel, a new resurrect can start. After completing on a non-owner, the flag is false. When the reviving player dies mid-channel, no revive happens. `StopRessurect` itself probably needs a look to confirm it also clears the flag.